The map review view has no way to export the job that is open in it. Today a user has to leave the map and go through another route to get files out. I'd like an Export button on the map view. It should write the open job to the export folder in the single format chosen by the AUTOEXPORT setting, using the same numbering the sync view uses: 1 CSV, 2 TAB, 3 SHP, 4 MID/MIF, 5 DOCX, 6 XLSX. When no format is set, it should write every format.

The DOCX pages need to include a map of each feature, drawn from this view. Exports from other jobs already in the folder must not be overwritten. The status line should report where the files went, or that the export failed.

MapReview currently has regions for the map and its drawing but nothing for exporting. The converters already exist. JFLtoASCII covers CSV/TAB, MID/MIF and XLSX, JFLtoSHP covers shapefiles, and kmtJFLtoIceDOCX.ICEDOCX covers Word pages. The sync view already maps AUTOEXPORT codes 1 to 6 onto them. So the missing piece is a button handler and a method that drives those converters for the current job, which I get from kmtDataEngine.GetCurrentJob(). If that file does not exist, I just exit.

I'll write ExportJob(sJFL, iFormat) as a loop over 1 to 6 that skips every code except iFormat, unless iFormat is 0. This avoids a separate branch for the "all" case. I combine results with a plain And rather than AndAlso so that one failing format doesn't stop the others from running. The SHP converter returns a count, so I treat greater than zero as success. CSV, TAB and XLSX are named after the job file. SHP and MID/MIF take only the folder and name their outputs per feature class. Those converters need to pick free names so that an earlier set stays in place. That behaviour still needs a look in the converters themselves, since a second export of the same job should yield something like Pole(2).shp. The setting goes through kmtUtils.ToInt, and I'm assuming an unset value comes back as 0 and so means "all". I'll make the method Friend so it can be called without the button.

The DOCX converter asks for map images by raising eRequestMap, and here that event is reached through the type rather than an instance. Because of that, I attach DrawFeatureMap only for the duration of the export and detach it in a Finally block. That way an exception inside a converter can't leave this view wired to later DOCX runs.

DrawFeatureMap builds a throwaway kmtMapEngine holding only the feature with the requested FOID. It sets a 640 by 480 view, zooms to extents, then zooms about the centre. For point features (iFeaturetype 1) it uses a factor of 8, and for everything else 0.5, which should give roughly 80 units across a point or twice the feature's extent. It then highlights that feature, swaps in the view's full feature list and suppressed classes, and renders to file. Doing it this way keeps the user's own map untouched. If the FOID isn't found, no image is written. Whether the DOCX page copes with that case still needs checking.

The button itself also has to be added to the form, and ExportHelper.GetExportFolder has to give the path I put in the status text. A test should open a job and set AUTOEXPORT to 3. It should then assert that only the per-class .shp files appear and no CSV. Next it should set AUTOEXPORT to 0 and check that every format appears, that the second shapefile set takes a free name, and that the DOCX contains two images (the photo and the drawn map). Finally it should check that the status label reads "Exported to" followed by the export folder.